The Stock Transaction Enquiry's selling-price figures are wrong when an item is sold in more than one unit, for example 3 and then 12 on two lines of a Sales Invoice. Each sale counts as its unit price and not as the line's full amount. The total selling price shown and printed for each item should reflect what was actually charged on every line.

Outside the stock-balance mode, the query fills @TrnTbl from VTrnFull and puts trndtlPrice into odrdtlPrice for each sale line in the branch and period. It takes only non-voided sales, and only the chosen ktnid when one is set. trndtlPrice is the unit price. Whatever later sums odrdtlPrice per stoitmid to get a total selling price therefore adds unit prices and ignores quantity, so the lines of 3 and 12 add up to two unit prices. I could multiply trndtlPrice by the quantity in the select. But VTrnFull already exposes trndtlRcpLineAmt, probably the line amount as it appears on the receipt, so any line discount or rounding is probably already in it. Reading that column keeps the enquiry in step with what was charged. The @TrnTbl column names and the filters stay as they are. I should still check that nothing downstream expects odrdtlPrice to be a unit price.

The test should sell the same item on two lines of one invoice, 3 and 12, paid 60. The enquiry's total selling price for that item, both in the grid and in the printed receipt, should then equal the two line amounts added together. The printed check needs the list's right-click menu to work, including where the grid gives no row-context event, and needs the print routine to actually print.